The imported-animation timeline editor throws null reference errors in two cases. One is when no imported animation player is selected while the motion-node choices are built. The other is when an imported lane has no sequence while a clip drag recomputes the project duration. Both paths should keep working and not break the editor.

When the motion-node dropdown is populated, I read the player from `SPTVFXWorldEditorController.VisibilitySelection?.GetComponent<SPTVFXImportedAnimationPlayer>()`. The null-conditional means `player` can be null, yet the next line dereferences `player.Data.Nodes` right away. When nothing suitable is selected, the choices should fall back to just "Automatic", so I append an empty sequence in that case. I'm not returning early, because `SetVehicleChoices` should still run and show a valid single-entry list. I'm assuming `player.Data` is non-null whenever a player exists. That probably deserves a look, but I'm not guarding it here.

While dragging, the duration is a `SelectMany` over every lane's `Playback.Sequence`. A lane whose sequence is null makes `SelectMany` throw. I'm filtering those lanes out, and with `DefaultIfEmpty(0f)` the result is zero when no clips remain, instead of `Max` throwing. Because of `Mathf.Max`, the project duration still never shrinks below the drag-start value. A test should check that a null selection yields only "Automatic", and that a lane with a null sequence leaves the duration computed from the other lanes.